Moving these single-point link entities by an offset must keep the stored point a Vec2f. Reading the point back as Vec2f after a move should not fail. LinkInfo also needs to be declarable across more than one source file.

The Move overloads here take a Vec2f or a Vec2 offset and assign (Vec2f)Entities[0] + Kayd straight into Entities[0]. The cast applies only to the left operand, so the stored value is whatever type the addition operator returns. With a Vec2 offset, and possibly even with a Vec2f one, that type is probably not Vec2f. Entities appears to hold values as objects. If so, a later unboxing cast to Vec2f would throw, or a double-precision point would quietly replace the float one.

I'll cast the whole sum back to Vec2f in all three Move bodies. That is a smaller fix than changing the element type of Entities or the operator overloads, which other code probably relies on. A test should move each kind of entity by both offset types, then read Entities[0] back as Vec2f. Separately, LinkInfo becomes partial, like Door and CutMultiFramesSolid elsewhere, so its members can live in another file.